Several widely used component members have unclear names: the auto-designation settings object, a group's list of child components, the object a component belongs to (such as a label's owning component or connector), the stored undo origin and extent in the graphics properties, and the line array of a text box. Code that updates reference copies, rebuilds designations, walks groups or writes text boxes is very hard to read and review because of this. These members should have descriptive names throughout the project, and designation results, group handling and saved files must stay exactly as they are.

In this file the designation update runs in two passes over the circuit's components. Pass one finds each reference copy's reference component. It looks in ref_circ first, then falls back to the project. If that component is designated, the copy takes over its auto-designation fields, but only when at least one field differs, so an unchanged copy does not get changed set. Pass two then builds the designation text from those settings, the parent prefix and the project code. All of this reaches the settings through a member called _f2a6e_, which appears dozens of times in these loops and hides what is being compared or copied. Further down, _f211d_ recurses into a component's children through _f2a1d_, which is just as opaque.

The need is readability, not a bug fix. I want _f2a6e_ to read as AutoDesignation and _f2a1d_ as GroupChildren. In the related code, _f2a5d_ becomes OwnerObject, the graphics properties' _f2707_ and _f2708_ become UndoOrigin and UndoExtent, and the text box's _f2218_ becomes Lines. The inner field names of the designation settings (_f2a67_, _f801_, _f2a62_ and the rest) stay as they are for now. Renaming them too would make the change much larger and harder to check. I am keeping this step to the containers that are used most often.

I considered adding local aliases inside the designation loop instead, such as a variable for c's settings and another for ref_comp's. That would shorten the lines here. But every other call site would keep the unclear name, and the group-move, selection-state and label-creation code would gain nothing. A project-wide rename is the one that pays off. I also want no logic touched while renaming. The comparison chain and the copy block stay field for field identical. That includes the copy of _f2a5f_ from the reference rather than from parent_text, which I am not changing in this step.

The edge cases are about keeping meaning exactly. Elsewhere there is a null check on the settings object before _f2a67_ and _f2a62_ are read, for the open-designation test, and it must still check the same member. The group code tests both the object type and the child list for null before iterating, and that stays unchanged. The ownership test also has to keep its shape: null owner, owner is a component without the flag, or owner is a connector whose component has no GroupParent. If any of these members is reached by name through reflection, property binding or serialization, a rename would silently change behaviour. That still needs a look before I rename. The writer that saves component graphics uses its own attribute constants such as _f35c7_, so saved files probably keep their format. It writes only the first entry of the text box lines, and that remains true.

Beyond this file, every use of the five members across the project has to change at once, or the build breaks. That includes the paste code that assigns a parent id from anchor connectors, the project-scope uniqueness check, the label creation that sets the label's owner, the selection-state and move methods on groups, the rotation cache reset, and the graphics writer. Comments that mention the old names should be updated so they do not point at names that no longer exist.

Since behaviour must not change, tests should fix the current results. A reference copy whose settings differ from its reference's should take them over and be marked changed, and one whose settings match should stay unchanged. A component with a designated parent should get the parent designation plus a tab as its prefix, with its own location and identification codes dropped. Nested groups should still be processed recursively. A saved and reloaded text box and connector label should come back identical.